Daily attendance reports count absentees wrongly when an elective period has two subjects running at the same time for the same section. A student marked absent in one elective gets counted against every subject recorded in that period. This inflates the per-period absentee count and can push students over the cumulative absent-periods threshold. Each absence should count only once, against the subject it was recorded for, so that the daily and cumulative reports are accurate.

Both queries match absentee rows to attendance rows by day and period number, plus the student's course, branch, semester and section and the batch check. In the per-period absentee count, the correlated subquery over tblabsentees runs once per tblattendance row, and the results are summed after grouping by class and period. When an elective slot has two attendance rows for the same section and period, say AI and ML, one absentee row matches both, and the sum counts that student twice. The cumulative query has the same join in reverse. One absentee row joins to both attendance rows, so its noofperiods gets added twice and the student can wrongly reach @periods.

The absentee record already carries a subject id, so the cleanest fix is to add an ab.subjectid = a.subjectid condition to both correlations. Deduplicating with distinct or collapsing attendance rows per period would hide the double count, but it would not tie an absence to the subject it was actually taken for. The subject match also keeps noofperiods taken from the correct attendance row. For ordinary non-elective periods there is one attendance row per period, so adding the condition should change nothing, provided absentee rows store the same subjectid as their attendance row. That assumption is probably true but is worth checking in the code that writes tblabsentees.

The test should set up two elective subjects in the same period with one absentee. It should assert that the period shows a count of 1. It should also assert that with a threshold of 2 the student does not appear in the cumulative report.